The task description classes in Civilization.GameLogic.Task call the serializer lookup, string helper and localized text services by bare names: Serial, StringHelper and Text. The wanted outcome is that every task class, including this resource-block task, reaches these services through the project's API entry point. That way they all resolve the same services in one consistent way, and the shared access path can evolve without breaking individual task formatters.

This class lazily caches a ResourcesBlockSerializer through Serial.GetSerializer. Its description method splits CriteriaInfo on ':' with StringHelper.Split. When there are exactly two parts, it parses the block type and level with StringHelper.IntParse. A block type of -1 maps to the localized "Arbitrary" string through Text.GetTaskString; any other type goes through GetResTypeName. It then formats with this.Fromat, the level, the type name and the current and total progress. Any other part count falls through to string.Empty. Every service reference is a bare name, and the sibling task classes (area, talent, hero skill, treasure) do the same. So I am moving all of them together to the API-qualified access: API.Serial, API.StringHelper and API.Text.

I am deliberately not touching the logic. The lazy null check on _iconSerializer stays as it is. So do the exact length check of 2, the -1 sentinel, the argument order passed to GetTaskString, and the empty-string fallback. GetResTypeName may also use these services internally, and that still needs a look so this file is fully consistent. Other files in the same namespace need the same treatment.

A test should pin down the output for several inputs. "-1:5" should give the Arbitrary name with level 5. A concrete type should give the resolved name. Malformed criteria should return an empty string. Comparing these against the current output confirms that behavior is unchanged.